When the same custom message box is shown more than once, buttons from the earlier call stay on the form. The dialog also keeps whatever size it had before. Each call should show only the requested buttons, on a form sized to fit that many buttons.

The show method sets tbText and the caption and then calls SetButtons(buttons) straight away. Nothing clears the buttons created on the previous call, which are buttonOk, buttonOkToAll, buttonYes, buttonYesToAll, buttonNo, buttonNoToAll and buttonCancel. When the instance is reused, those old controls stay in Controls, probably overlap the new ones, and are never disposed. The form's width also never follows the number of buttons. So before building new buttons I remove each non-null one from Controls and dispose it. The null check matters because on a first show, or for kinds a previous call never made, the fields are probably null.

Next I record the count from Countbuttons in NumberOfButtonsToShow. I set Size to MaximumSize.Width minus (7 − count) × 71, with a height of 150. Seven is the number of button kinds, so showing all of them gives the maximum width. I need to check that SetButtons reassigns the fields rather than assuming they start out null. A test should show the dialog twice with different button sets and assert that Controls holds only the second set and that the width matches the formula.